The shop code that unequips the previously worn special costume or ball is hard to read. The slot index of the old item has a different name in each place. In the special costume paths it has an opaque numbered name. In the ball paths the name is misspelled. Readers cannot tell at a glance that these are the same idea.

I want one correctly spelled, consistent name for this index wherever the shop greys out the old selection. The shop should behave exactly as it does now. This is purely for readability and easier maintenance.

When a new item is chosen, the shop resets the visuals of the old one. Today that happens in three places for special costumes and two places for balls. In the special costume branch, the code first writes "False" for the old costume through DataIOUtil.SetSpecialShopData. It then computes curCostume % 4 into a local called curShopPage0. It uses that index to reparent the entry in specialItemRectTrs under noChoiceRectTr, grey the entry in specialItemImages to (150, 150, 150, 255), and deactivate the entry in specialItemSunlightObjs. The ball code does the same kind of work. It computes curBall % 8 into a local spelled origianlPage, deactivates the matching ballCheckObjs entry and greys lockerBallImages to (200, 200, 200, 255).

The problem is only naming. curShopPage0 reads like a leftover counter and says nothing about which slot it refers to. origianlPage is a typo that makes searches for "original" miss it. Since both locals hold the slot of the previously selected item, I will give them one correctly spelled name, originalPage, in all five sites.

I also considered a name closer to what the comments say. The comments describe this value as a slot on the visible page, so something like "previous slot" would be more literal. But the ball code already reaches for "originalPage", just misspelled. Fixing that spelling and reusing the name for the costume branches gives one name with the least churn. I will leave the existing comments as they are, because they explain what the modulo means. I am also not pulling the repeated three-line reset into a helper. That would change structure, and I want this to be a pure rename.

The main risk is scope. In C#, every case section of a switch shares one scope. A method also cannot declare a local that clashes with one in an enclosing or nested block. So for each of the five methods, I still need to check that no other local called originalPage already exists in that method. This matters most in the costume methods, where the NORMAL case or code around the switch may declare its own locals. If the project compiles after the rename, that settles it. Every use of each old name also has to change with it: curShopPage0 and origianlPage must not survive anywhere in the file.

In the same spirit, I am renaming the generic array local in the TSV parsing code to lines. That code splits on '\n' and then either walks the rows or returns the count, so lines says what the value holds. There is the same check to make there: no other local in those methods may already be named lines.

Nothing observable should change, so a test should pin the current behaviour, not anything new. Take a special costume at index 6, the example in the comment, and equip another costume. Slot 2 should be moved under noChoiceRectTr, tinted (150, 150, 150, 255), and have its sunlight object turned off. For balls, the previous ball's slot, curBall % 8, should lose its check object and be tinted (200, 200, 200, 255). For the TSV side, a string like "a\tb\n1\t2" should still count as 2 lines.